The CallType enum in GlobalEnumVars has been renamed so that its call-up member no longer has a Chinese identifier. The print service still refers to the old name and no longer builds. Every reference needs updating so it compiles again, and printed tickets must still show "叫起" for called-up dishes.

In two places the print service checks whether printtaskdetail.callType equals the integer code of the call-up member, turned into a string. If it does, the field is overwritten in place with the display text "叫起". Otherwise it is cleared. Both checks name the member as GlobalEnumVars.CallType.叫起, which no longer exists, so I switch both to the new member. Writing the raw number instead would hide the link to the enum. Adding an alias member would keep two names for one state.

The behaviour only stays the same if the renamed member keeps its numeric value, and I still need to confirm that. The KDS formatter compares callType against a description looked up by the member name. So that lookup, and the renamed KDSOperationType and SendPrintWay references elsewhere, have to move with this rename. A test should check two things. A detail whose callType is the call-up code should come out as "叫起". Any other value should come out empty.